In these template tests, the Hyper-V deployment tests each build the same host by hand: this machine, the two Hyper-V features, and a switch named "Trial switch". The duplication means a change to that setup has to be made in several places and can drift. I want the shared host setup defined once and reused, with test behaviour unchanged.

Right now TheTrialDeploysOnThisMachineAsHypervHost and AMissingLinuxImageFailsTheHypervDeployment both call AddThisMachine and then add "Hyper-V" and "Hyper-V-PowerShell" to Features and a virtual switch named "Trial switch". The second test then deletes system.vhdx from _imageFolders[1] to force a failure. The duplicated block is the only reason the two setups look related, so a tweak to one can easily miss the other.

I'll follow the pattern AddThisMachine already sets: a private static helper that builds on it, adds the features and the switch, and returns the EstateMachine so each test can keep customising. A shared fixture or constructor setup would be worse, because other tests in the class probably use a plain machine without Hyper-V. Both tests keep their own TemplateRun and assertions, and the image deletion stays in the failure test after the helper call, so the order is the same as before. There is no production code to change. Success means both tests pass exactly as they did before.